When a Nico video can't be fetched (the site answers 404), the app shows the error but carries on as if the download worked. It should stop cleanly, report that it stopped, and leave no movie file or iTunes library entry behind.

In the video fetch, the request and the response are each wrapped in a catch that only shows the exception in a MessageBox. Execution then falls through to res.GetResponseStream() and creates the temp FLV path. After a 404, that either fails again further on or goes on to treat a missing video as real. So after showing the error, both catches should clear cntned and return "error", the same sentinel that callers probably already handle as a failed fetch. I prefer this to adding a separate null check on res later.

In the queue, a failed download or conversion should also remove the head item and start doConvert on the next one, rather than stalling. The Nico test serves a dangling symlink, so the site returns 404. It should pin down the "(404)" message, the status "中止しました", an empty movie folder and no library list file.